The main scene's legendary boss window only has its first two bosses, the dragon and the sad clown, set up. The six that come after the clown (毒蛛王, 医生, 深红女爵, 虚空之主, 巫女, 恐怖小鹿) have nothing behind them. Picking one of their cards cannot start a fight. That means the chain of unlocks at 地狱S difficulty stops early, and 极境模式 can never be reached. All eight bosses should be fightable from their cards, with their skills working. Each win should unlock the next boss, and the last one should unlock 极境模式. The first two should also carry their reward set names.

Right now 建首领 builds the 传奇BOSSUI window and gives it only 大肌霸龙 and 悲伤小丑. Each is made through the local helper 怪 with its 传奇BOSS_ class. The other six fields on the window are never filled. So once the clown is beaten and 毒蛛王 unlocks, its card has no prefab to spawn. The two existing bosses also leave 奖励套装名称Key unset, although the base class's comment names their sets as SetName_圣龙宝藏 and SetName_小丑的诡计. I will set those two keys directly on their 传奇BOSS基类 components.

The six newer boss classes probably each hold several public GameObject fields for their skills' effect prefabs. If those fields stay null, a boss will most likely throw the first time it casts a skill. I could wire each field by name for each class, but that is many lines, and it breaks whenever a field is renamed. Instead I will add a small local helper, 传奇怪. It builds the boss with 怪, then reflects over the public instance fields declared on that exact class. Every field of type GameObject gets a blank object named after the boss and the field, stored through 放入库. DeclaredOnly keeps the helper from overwriting fields inherited from 传奇BOSS基类. Matching the type exactly skips any field typed as a component. If a class keeps a prefab in a non-public or inherited field, it would still be null, so that needs a look per class.

Nothing else in this file should need to change. The Boss项目 prefab, the 传送门 and the 提示数量不够 wiring stay as they are. The imports need System.Reflection, and the header comment should describe the eight bosses and the outer domains' sub-maps.

The test should start with the clown and 毒蛛王 already unlocked, and then loop over the six bosses at 地狱S. For each one it checks several things. The next card has no active challenge button. Clicking the current card spawns a boss of the right type that reports 是传奇BOSS. A few seconds of fighting let it use its skills. Killing the boss unlocks the next 传奇BOSS类型, and after the last one it unlocks 极境模式. At the end the bag should hold six 污秽宝箱, and no exception trace should mention 传奇BOSS.